When a printer discovery scan finishes but the app cannot save the scan log, for example because the logs folder under the application directory is read-only or locked, the whole scan is reported as failed. This happens even though the printers found are already listed. A log-saving problem should not undo a successful scan. The results, diagnostics and final status should stand, and the details area should carry a short note saying that saving the scan record failed, with the reason.

Right now the dialog adds each discovered printer and fills errors.Text with the diagnostics. Then, without any guard, it creates logs/discovery under AppContext.BaseDirectory and writes a timestamped JSON file of the report. The existing comment already admits the flaw. If the directory creation or the write throws, the surrounding catch treats the scan as failed, and the ShowProgress call that reports 취소/일부완료/완료 never runs, even though the printers are on screen.

I will wrap just the directory creation and the file write in their own try. I'll catch only IOException and UnauthorizedAccessException, which are what a locked or unwritable folder or a full disk would probably raise. On those I append a line, "검색 기록 저장 실패: ", plus the message passed through UserResult.SafeDetail to errors.Text, so the existing detail text is kept. I am not swallowing every exception. A serialization failure or something unexpected should still reach the outer handler rather than being hidden as a log note. I am also not moving the write after ShowProgress, because then a failure would still abort the flow. The timestamp-plus-GUID naming stays the same, and I'll update the comment so it no longer describes the old failure path.

The status line after the write is unchanged. Its diagnostic count comes from report.Diagnostics, so a log failure does not turn a complete scan into a partial one. A test should point the log folder at an unwritable location and then check three things: the printers are still listed, the final status is 완료 when there are no diagnostics, and errors.Text ends with the save-failure note.